A classification shows its class bounds and values only in unformatted form, so decimals and long numbers look raw in legends and editors. Users need a per-classification format setting for them, defaulting to unformatted, that is kept when a classification is copied.

Right now the classification class carries properties like CmpMode with DefaultValue attributes and a static copy routine that copies fields one by one: extended properties, flags, last generation mode, intended class count. Nothing holds a format for how bounds and values should appear. I'll add a plain auto-property, FormatString, with DefaultValue(null), so the property grid treats null as default. Null or empty means the value is shown unformatted, and anything else is passed to IFormattable.ToString. A simple string is easier to persist and edit than a whole format-setting object.

The copy routine has to carry the new value. Otherwise clones and undo copies silently lose the format. Serialization probably needs a look too. I also add a TraceHelper alias because the name is ambiguous across imported namespaces. A test should check that FormatString is null by default and that it survives the copy.